The Froggy class no longer builds together with the rest of the game code. It still imports an old kit namespace and uses atlas-quality and theme-id names that the project's shared types no longer provide. Froggy should compile under the game's own namespace and use the same texture-quality and theme-id types as the rest of the code, with no change in behaviour. Motion blur on clothing and bones should still apply only at high atlas quality, and shared items should still skip the theme resource and unlock checks when deciding whether they can be bought.

Froggy imports P31RestKit. Its four blur methods, SetClothingBlur, RemoveClothingBlur, SetBlurOnBones and RemoveBlur, return early unless FJAtlas.Quality equals FJAtlasQuality.HIGH. The purchase check compares item.ThemeId against ThemeIds.Shared before it touches ThemeStore.Themes. The rest of the project now works from the ZalnotixJump namespace. The new GfxSettings, for example, returns FJAtlas.Quality as a TextureQuality, so the atlas quality is typed as TextureQuality and the old enum name no longer matches. I'll switch the using line to ZalnotixJump and compare against TextureQuality.High in all four blur guards.

The theme check needs more care than the blur guards. The comment says shared items never cost a theme resource, and the guard also keeps (int)item.ThemeId from indexing ThemeStore.Themes with a value that has no theme behind it. In the current ThemeIds the "no specific theme" member is named None rather than Shared, so both checks in the purchase method, the resource-price one and the IsUnlocked one, will compare against ThemeIds.None. I still need to confirm that None holds the value shared items carry in the item data, most likely the one Shared used to have. If it doesn't, shared items would either index the wrong theme or go out of range. I'll keep each condition exactly as it is and change only the names, rather than reworking how themes are resolved. This is a build fix, not a logic change.

Other files probably refer to FJAtlasQuality or ThemeIds.Shared too and need the same renaming. A search for any leftover P31RestKit imports is worthwhile. Tests should pin down three things. A shared-theme item with a nonzero PriceThemeResource must still be buyable when no theme has resources, and must not need any theme unlocked. A themed item must still be refused when its theme is locked or short of resources. The blur methods must do nothing unless FJAtlas.Quality is High.